The client list page loads every company membership without its company, so any later code on the page that reads a membership's company finds it empty. The list should show the right company details for each client, including those linked through a family.

Right now IndexModel loads all CompanyMembers with AsNoTracking and ToListAsync and keeps them in memberships. The page uses these to link an account to a family through his companies, as the comment says, and code further down probably reads membership.Company. With no tracking and no Include, EF Core does not fill in that navigation, so Company stays null. That either breaks the mapping or drops clients without any warning.

The simplest fix is to add Include(membership => membership.Company) to the same query. I could instead load the companies separately and join them in memory, but that adds a second lookup where the navigation already exists. Eager loading fits the no-tracking query. It does pull in more columns, but the list is already loaded in full. A test should check that a client reached through a company membership shows with that company's data, not a null one.